The Become World Number One challenge card has no slot of its own and borrows the Mental Beast one, so the two challenges share retired and progress state. It should be tracked as a separate challenge, so that reaching world number 1 counts for it alone.

Right now the challenge list ends at PowerfulSixStar. The BecomeWorldNumberOne_Challenges card sets its challengeType to MentalBeast. Everything it reads, such as gameData.deactiveChallenge[(int)challengeType], is therefore the Mental Beast entry. Retiring one card retires or destroys the other, and completing one looks like completing both. I will append a new value at the very end of the list rather than slot it in elsewhere, so every existing index stays the same and saved state keyed by those integers still lines up. Then the card can point at its own type.

Other things need work too. Any array indexed by the challenge type, deactiveChallenge above all, probably needs one more element, and older saves with shorter arrays still need a look. The rank update in EventController should mark the new challenge complete when myRank reaches 1. In UpdateDisplay, the "Champion Dream" label write should move after the retired check, so a destroyed display is never touched. A test should check that retiring or completing this challenge leaves MentalBeast alone, and the other way round.